When a session is changed or its properties change, the background reload of session data can throw, and the exception is silently lost. The loading indicator then stays stuck on. Failures should be logged and the fetching indicator cleared so the UI recovers.

Right now both the CurrentSession setter and Session_PropertyChanged fire Task.Run with UpdateSessionData directly. Nobody awaits or observes those tasks, so if UpdateSessionData throws, the exception just vanishes into an unobserved task. Whatever fetchingData state it set before the failure probably never gets reset, which leaves the "FetchingData" indicator showing forever. I'm wrapping the call in a small helper that both call sites use. It catches any exception, writes it out with Trace.TraceError, sets fetchingData to false and raises NotifyPropertyChangedGUI("FetchingData") so the view gets updated from the background thread.

I'm deliberately leaving the existing ordering problem alone. Two quick changes can still start overlapping reloads, and the comment already says so. Fixing that with cancellation would be a larger redesign. A test should force UpdateSessionData to throw and check that FetchingData ends up false and a change notification is raised.